In the packed task layout with backfill, a task that starts on the exact day another row's last bar ends does not go into that row. It ends up on a later row or a new one, which wastes vertical space. It should backfill into that row, as the non-backfill path already allows when an end equals the start.

In PutOutTasksPacked, rowends holds the end date of the last bar on each row. With backfill on, the row is taken from rowends.FindIndex with a strict "less than" against CDate(objtask.Start). The branch without backfill reuses the last row when its end is "less than or equal to" the start. So when a task starts exactly when the last row's last bar ends, backfill skips that row and the plain rule takes it. That inconsistency is the bug. The fix is to make the backfill predicate inclusive and update the summary comment from "ends before" to "ends by". A gap of some size is the other option, but the code gives no reason for one and the non-backfill path already treats touching bars as fitting.

FindIndex returns -1 when no row fits, so row becomes 0, and presumably the code after this opens a new row. That path is unchanged. A test should use sample tasks where one starts on the same date another finishes and check that with backfill both land on the same row. The chart family tests are moving to build charts through Makeschedule, so that is probably the place for it.